In the log viewer, the grid does not scroll to the selected entry when navigation or search moves the selection, and a "Go to selected" action needs the same behaviour. When the vertical thumb is dragged with deferred scrolling on, the user gets no sign of where they will land. I want the selected row brought into view, and a preview of the target row shown while dragging.

Today the view's code-behind only handles a few events, such as the empty select-all handler and the per-cell key forwarding. Nothing calls LogGrid.ScrollIntoView, so when the view model changes the selection the row can stay off-screen. I am adding a plain RoutedEventArgs handler that scrolls LogGrid to SelectedItem, guarded for null. Because it only takes RoutedEventArgs, the XAML can probably point both the selection change and the "Go to selected" command at it. I keep this in the view rather than the view model because ScrollIntoView is a control concern.

For the preview, I handle ScrollBar.Scroll bubbling up from the grid. Horizontal bars and a missing LogViewerViewModel are ignored. I hand the view model a normalized position, e.NewValue divided by Maximum, falling back to 0 when Maximum is 0 to avoid dividing by zero. The popup opens only on ThumbTrack, and only when ScrollViewer.GetIsDeferredScrollingEnabled(LogGrid) is true, so any other scroll event type closes it. ScrollingPreviewPosition and ScrollingPreviewPopup still need adding in the view model and the XAML, along with the event wiring. A test should pin down that the preview position stays between 0 and 1, that 0 is used when Maximum is 0, and that the popup stays closed when deferred scrolling is off.